The slack-span code refers to the core constants (support type codes such as ConcreteHighAnchor and ConcreteL900, and the Meter and Degree units) through a one-letter alias, Q. That name is too easy to collide with, or be hidden by, another short name visible inside the Ixdavel.Acad namespace. If that happens, every reference in this file breaks or resolves to the wrong thing. I want this file to use an alias that clearly means "core constants" and will not be shadowed. Pole-mark choice, warnings and span checks must behave exactly as they do now.

Today the file imports Ixdavel.Core.Constants under the alias Q, next to Ns for Ixdavel.Core. Every support type comparison and lookup goes through that alias. FindSupportByAngle, the anchor and L900 fallbacks, IsAnchorType, the start-pole line-turn and line-straight check, and the App.Num calls that format metres and degrees in the warnings all use it. Nothing about that logic is wrong. The problem is only how the name resolves.

The aliases sit at compilation-unit level, and the file declares a file-scoped namespace Ixdavel.Acad. C# looks up a simple name among the types of the enclosing namespace before it looks at the compilation unit's aliases. A one-letter type or member named Q visible in Ixdavel.Acad would therefore hide the alias, and this file would either stop compiling or bind Q.Meter to something else. The Acad namespace is growing, for example with Tables now spread over partial files, so the risk probably gets worse over time. A short generic alias is a weak choice here. Qc still reads as "quantities/constants", is short enough for the dense expressions in this file, and is much less likely to clash.

I could fully qualify every constant, or reach it through the existing Ns alias as Ns.Constants. Both would make long lines such as the FindSupport calls and the App.Num arguments in the warning format calls noticeably longer and harder to scan. I could also move the using inside the namespace so it is found before names from outer namespaces. That changes the file's layout convention and still leaves a name that collides with anything local. Renaming the alias keeps the code's shape exactly the same, so I'll do that.

The rename has to be complete. Every Q. member access becomes Qc.: in the support finders, the mark-refit conditions in the make and remove-span paths, the InsertFeed messages, and the check routine. If I miss one occurrence, the file either fails to build or, worse, silently binds to whatever Q means elsewhere. I also need to avoid touching anything else. Localisation keys such as "Slack.Make.H-1801", numeric thresholds like the 0.005 slack tolerance and the 0.5 gap margin, the turnDeg <= 1 straight rule, and the corner MaxLineAngleDeg test all stay as they are. The Ns alias and the other usings are unaffected. Other files that use their own Q alias are separate compilation units. They probably deserve the same rename, but that still needs a look and doesn't block this file.

There are no runtime edge cases of its own, because an alias only exists at compile time. The real risk is binding. I should confirm that after the rename, Qc.ConcreteHighEnd, Qc.LineTurn, Qc.LineStraight, Qc.Meter and Qc.Degree all resolve to the constants in Ixdavel.Core.Constants and not to anything named Qc in Ixdavel.Acad.

For tests, the build itself is the first check. Beyond that, I want FindSupportByAngle pinned down. A straight route should give the high-anchor type. A turn of 1° or less should give the straight type. A turn within the corner's catalogue limit should give the corner type. A turn above the limit should give the end type, falling back to the corner type when no end type exists. IsAnchorType should accept exactly the three anchor codes. A warning that formats a span with App.Num in metres should produce the same text as before.